The stock's highlights and main-business texts in the hot theme view are read from fields that no longer carry that content, so both come out empty or as "--". They should show the company's highlight and main-business descriptions again, so the panel stays useful.

Right now the view model awaits InterpretApiService.QueryInterpretAsync and reads HighlightsText from result.Data.Star.Info, falling back to "--". It reads _mainProduct from result.Data.MainProduct.Info. The interpret reply probably now nests its payload one level deeper, under Result.Data. The company details sit in a Corp object there, and the wanted texts are OptimalBusiness and Business. The old path therefore probably resolves to null every time, so the highlights always show "--".

I am switching both reads to result?.Result?.Data?.Corp. HighlightsText keeps the "--" fallback and _mainProduct stays nullable. I am keeping the null-conditional chain at every level, because the service can return null or a partial reply. The main-business expand toggle stays collapsed, as before. The response model still needs a look: it must expose Result, Corp, OptimalBusiness and Business under the right JSON names. A test should feed a sample reply and check both texts, and also check that a null result and a missing Corp give "--" and a null main product.